The export dialog's code is hard to read and review. The borehole hull query, the min/max corner arithmetic in both the file export and the RFID path, and the designer block that adds controls to the form are buried under redundant explicit casts and delegate wrappers that the compiler already infers. Please strip that noise so each statement shows plainly what it computes. Keep the same cleanup style as the neighbouring controls. Nothing users see may change: the same boreholes feed the hull, the zone corners come out identical, and the form lays out as before.

The hull is built the same way in two places: once in the file export and once in the RFID branch after the CompareElectronicDataConfirm dialog. Each takes the terrain's BoreholesList and keeps a borehole when any HOLE in the PATH whose ID equals path has a HOLEID equal to the borehole's Number as a string. It projects Position, hands the list to ConvexHull.getPoly, and then takes Min and Max of X and Y, offset by the first two initial coordinates. Every lambda in that chain is wrapped in an explicit Func<...> cast, and the LISTPATH, HOLES and poly2 sequences are cast to IEnumerable<...>. The designer section casts each label, button and grid to Control before calling Controls.Add. None of these casts changes what runs. They only make the lines very long and hide the filtering logic.

The one place where dropping a cast could change meaning is overload resolution on Enumerable.Min and Max. Those methods have selector overloads for int, long, float, double, decimal and their nullable forms. Vector3.X and Y are float, so a bare lambda x => x.X matches the float overload exactly, and the compiler prefers that over the double overload. The result stays a float that is then cast to double, as it is now. I keep the explicit <Vector3> type argument and the (double) casts on the results, because those make the float-to-double step visible next to the added initial coordinate.

In the hull query I let type inference handle Enumerable.Where and Enumerable.First over DBICKFORD.LISTPATH. That only works cleanly if LISTPATH exposes a single IEnumerable<PATH>. It is indexed with LISTPATH[index1], so it is probably a list or array of PATH, but I check the declaration before relying on it. The inner lambdas reuse the name p for both the PATH and the HOLE parameters, as they do now. The HOLE lambda sits in a separate scope from the PATH lambda, so the shadowing is legal and unchanged.

For the designer block, each control type derives from Control, so the implicit conversion gives the same Controls.Add call. The call order stays as it is, so z-order and tab behaviour are unaffected. The name to watch is Location. Form already has a Location property of type Point, and the current code calls this.Location with a Control cast. Once the qualifier and cast are gone, the bare name must still bind to the form's own field, presumably the location text box, and not to the inherited Point property. A member declared on the derived class hides the base property, so it should resolve the same way. I make sure it compiles without a warning that points the other way.

Edge cases stay as they are. If no borehole matches a HOLEID, poly2 is empty and Min throws. The export still ends in the catch around that block, because I am not touching control flow. Rounding of the corners into DET_ZONE with Convert.ToInt32, and the int casts in the RFID utm list, also stay exactly as they are. Related files get the same treatment: redundant decimal casts on meter2feet and transformToFeet, and Vector3 casts on getPointInCanonicBase results. Those need their declared types checked so the arithmetic type does not shift.

A test should fix the corner output for a known layout. Take the comment's example of hull X from 10 to 60, Y from 5 to 40 and origin (500000, 4600000). The upper left must come out as (500010, 4600040) and the lower right as (500060, 4600005), both before and after. A second case with no matching boreholes should confirm the export still falls into the catch and not somewhere new.